Several area-creation types behave as if they were a generic case. These are the left/right team-inclusive types, the near-attack type and the target-including-my-Z type. The middle-range area builder never learns which type asked for it, so the per-type Z handling it already has never takes effect. These types should get their intended hit areas, because today targets can be wrongly included or excluded.

In the switch over createType, CREATE_TYPE_MY_TEAM_INC_BACK_TARGET_LR, CREATE_TYPE_MY_TEAM_INC_TARGET_LR, CREATE_TYPE_MY_TEAM_NEAR_ATTACK and CREATE_TYPE_TARGET_INC_MY_Z each call UpdateMyTeamMiddleRange with only the teams, hitAreaList and areaList[ 0 ]. The method therefore runs with its default create type. The comment on the CREATE_TYPE_MY_TEAM_INC_TARGET case already says its own-Z overrides are not applied when createType is not forwarded. The method probably already takes createType as an optional trailing parameter, since it is meant to branch on it. So the fix is to pass createType at these call sites. I do not want to add separate per-case helpers or duplicate the Z logic in the switch. I still need to check which values the method actually branches on, so I know which of these cases will change behavior and which will just fall through as before.

I am leaving the CREATE_TYPE_MY_TEAM_INC_TARGET call as it is. Its comment currently says the overrides are not applied "from this method", which now reads as if no case forwards the type. I will narrow it to "for this case". A test should build areas for CREATE_TYPE_TARGET_INC_MY_Z and for the LR types, and check that the own-Z handling now applies. It should also confirm that CREATE_TYPE_MY_TEAM_INC_TARGET produces the same areas as before.